The test classes each carry their own private copy of the same small helpers. One fires a control's leave handler through reflection, one reads the printed htmlfile.htm page, and one loads a saved workbook as rows keyed by column letter. MasterTests calls its copy LeaveBox and ReportTests2 calls its copy Leave, while SalaryTests writes the reflection call inline. The copies drift apart and clutter the tests. I want one shared version of each, used the same way in every test class, with no change to what the tests check.

MasterTests has a private LeaveBox that invokes Control's non-public OnLeave with EventArgs.Empty. It uses that to simulate tabbing out of Combo1, Text0 and Text1 while it enters an employee and checks that leaving the ESS No loads the employee. ReportTests2 has the same routine under the name Leave. ReportTests1's Units function writes the reflection call inline, and so do two places in SalaryTests. The Page and Sheet functions are also copied between the two report test classes, and SalaryTests reads htmlfile.htm directly. Nothing is wrong in how these behave; the problem is duplication and inconsistent names.

The shared module Helpers already holds cross-test plumbing such as the connection string and Answer, so it is the natural home. I add public Leave, Page and Sheet there and delete the private copies. In this file that means dropping LeaveBox and calling Leave at each place it was used. I keep the name Leave rather than LeaveBox because ReportTests2 already uses Leave and it reads like the user action. Being a module member, it resolves unqualified in every test class.

One thing to watch is that a local variable named page in SalaryTests would shadow the module function, so those calls need to be written as Helpers.Page(). Sheet in Helpers needs MiniExcelLibs qualified, or imported, since the module may not import it. Helpers needs System.Reflection for BindingFlags, which probably needs a check. Once LeaveBox is gone, the Reflection import in MasterTests is still needed by the click and key-press helpers that stay. The tests themselves pin the behaviour: the assertions on F7/SITA/U2, the two-units message and RAMAN must pass unchanged, which shows the shared Leave fires the same handlers.